Parsing of POST request bodies into names and values breaks on ordinary input. A field with an empty value ("a=&b=2"), a bare name ("a=1&b"), or a value containing '=' either pairs names with the wrong values or throws. Each '&'-separated field should produce one entry keyed by its name. Separately, views built with the shorter constructor have no plugin insert function set, unlike the other constructor.

Right now GetNamesAndValuesForPostRequest splits the body on both '&' and '=', drops empty pieces, and then walks the array two at a time, assuming names and values strictly alternate. That assumption fails easily. An empty value vanishes when empties are dropped, so every later pair shifts by one. A field with no '=' leaves an odd count, and list[i + 1] runs past the end. A value that contains '=' is cut into extra pieces. I want to split only on '&', still drop empty pieces, and then split each piece at its first '='. The name is the part before the '=', and the value is everything after it, which may be empty. A piece with no '=' becomes a name with an empty value. This keeps each field self-contained, so one odd field can't shift the others. I'll update the comment to describe the new behaviour.

Tests should check that "a=1&b=2" gives a→1 and b→2, that "a=&b=2" gives a→"" and b→2, that "a=1&b" gives b→"", that "k=x=y" gives k→"x=y", and that stray '&' such as "&&a=1" are ignored.

Separately, the first ExtensionView constructor assigns manufacturer, app name, version and browser name but never pluginInsertFunc. The other constructor defaults that parameter to PluginInsertFuncName, so I'll assign the same constant in the first one. Code that reads pluginInsertFunc on views built through the first constructor probably needs a quick check to confirm it now behaves the same either way.